Screen code that is already written cannot compile against the asset bundle manager. It calls the preload with the coroutine flag first and the finished callback second. It also passes `checkBaseAsset:` by name when loading characters and UI images, and the manager does not accept that name. These calls should compile and behave exactly as the existing preload and load paths do, so that the screens can run.

Today `LoadCharacter` and `LoadUI` take a bool named `isPreload`. They do not use it to preload anything. It only feeds the last argument of `ExecuteAction`, as `target == null || isPreload`, so it forces the base-asset path even when a target image is given. The callers name that argument `checkBaseAsset`, which is what it really means. I will rename the parameter in both methods and keep the expression the same, so behaviour does not change. Positional callers are unaffected. Only callers that used `isPreload:` by name would break, and I still need to search for those.

For preload, the callers pass the bool first. The existing method is `Preload(onFinished, croutine)`. I could reorder every call site instead, but a one-line overload, `Preload(bool croutine, UnityAction onFinished)`, that forwards to the existing method keeps a single implementation. The overloads take different parameter types in each position. A literal `null` as the first argument can only match the callback version, since a bool cannot be null, so the compiler can always pick one. I still need to check whether the original method has default parameters that could interact with the new overload. A test should confirm that both orders call the finished callback with the same coroutine setting, and that `checkBaseAsset: true` with a target still goes through the same path as before.